In the room upgrades window, double-clicking an upgrade always tries to buy it, even when it is already installed in the room. Double-clicking the installed upgrade should sell it, the same as its submit button does, and any other upgrade should still be bought.

Right now `RoomUpgradesWindow.OnDoubleClick` just calls `OnBuy()`. The comment on it admits this happens even for the installed upgrade and relies on `MeetsReq` to guard it. So a double-click on the installed tile never removes it, while the submit button on that same tile does. I'll make the double-click branch. If `selectedItemData` is non-null and its `key` equals `roomData.currentUpgrade`, it calls `OnRemove()`. Otherwise it falls through to `OnBuy()`, so buying keeps its `MeetsReq` guard. The null check on `selectedItemData` keeps a double-click with nothing selected on the buy path, as before. I'll update the comment to match.

For the test, I'll extend the existing dorm upgrade test. I select the dorm, open the upgrade panel, submit to install the upgrade, then reopen the panel and double-click the shop item tile. The test should check that `data.currentUpgrade` ends up null and that the wallet ends 100 below where it started. That pins down the net money effect of buying and then selling through the double-click.